Claiming the doubled daily comeback gift after watching an ad changes the shared product configuration, so later claims in the session can grow. The doubled claim should give twice the product's goods, show that doubled amount, and leave the configuration untouched.

Today GrantDoubleGift calls CurrentProduct.AddGoods with the product's own goods. The comment there says this is what doubles the gift, but CurrentProduct is the shared configuration's product. Its goods are permanently increased in memory, so each later claim starts from a larger amount and each doubled claim grows it again. The popup is then handed CurrentProduct.goods, so what it displays depends on that mutated object rather than on a clean doubled value. Copying the product, as the free gold manager does, would also work. But only the goods matter here, so I build a fresh GameConfiguration.Product.Goods, add the product's goods to it twice, and pass that set to the GiftEffect popup, keeping productId and giftType as they are.

The analytics flag WatchedAd and the Instant fire stay unchanged. I still need to confirm whether the popup is what grants the goods or whether a separate regular grant happens as well. If both happen, the player would get three times the goods. A test should claim the doubled gift twice and check that the configured product's goods are unchanged and that the shown goods equal twice the configured amount each time.